When a cloud staff posting comes back as a block, the mapped block duty carries a list of the duties in that block. Those child entries are not reliably flagged as being part of the block. Whether they are depends on a mapping flag passed in from outside, so the UI and booking logic cannot count on telling a block member apart from a standalone duty. Every duty listed inside a cloud staff block should always be marked as part of that block, and none should itself be treated as a block.

Today MapCloudStaffDuty, when mapDutiesInBlock is true, takes every item that shares the block id, the parent included. It maps each one recursively into CloudStaffDutiesInBlock. The recursive call passes false for mapDutiesInBlock, so the children never get their own block lists. For the "part of block" argument, though, it forwards whatever dutiesPartOfBlockMapping the caller supplied. So a child's IsPartOfBlock simply mirrors the outer caller's flag. For a top-level mapping that flag is probably false, and then every child in the list comes out looking like a free-standing duty. That is the bug. Being listed inside a block is exactly what makes a duty part of it.

The fix is to pass true for that argument in the recursive child call and leave the parent's own handling alone. I'd rather not reinterpret dutiesPartOfBlockMapping at the top level, because other callers may depend on it meaning what it means now. I'll also extend the nearby comment so it says each child is marked part of the block.

A test should build a page with two UnfilledCloudDuty items that share blockId "B1" on consecutive days. It should map them through MapCloudStaffDuties with the flag off. Then it should check three things: the first result is a block duty, its block list holds both duties (the parent included), and every child has IsPartOfBlock true and IsBlockDuty false. The last check pins down that children don't get treated as blocks themselves. I'll build the Duty via JSON round-trip so the block fields deserialize as they would from the API. That needs the CloudStaffModels using.